The taxonomy service's string constants for the term-adding operation and its failure message have misleading names. TryAddTermAPISteps and NowCreateTermSteps do not say what they hold, unlike the other API and error constants beside them. Give them clear, consistent names so the logging code reads plainly.

In the Strings class, most constants follow a pattern. API names end in "API", such as SearchTermAPI and GetTermSetsAPI, and error texts end in "Error", such as XPathNavigatorIsNullError. Two constants break that pattern. TryAddTermAPISteps holds the API name "TryAddTerm", so the "Steps" suffix means nothing. NowCreateTermSteps holds the message "Creating the missing terms failed:", which is error text, not a step. I'll rename them to TryAddTermAPI and CreateTermsError. Their values stay exactly the same, so the log output does not change.

The rename is only safe if every reference moves with it. The logging code uses both names in several WriteError calls: the parentTerm branches inside the inner catch, and the outer catch, which uses only the API name. All of these have to switch over. Other code probably does not use these constants, but a project-wide search should confirm it. Nothing new needs a test. The build succeeding is the check that no reference to the old names is left.